The hiscores table code is hard to read and maintain. In GetTimeString the locals have meaningless names like text, text2, result2 and num3, and the integer interval is needlessly cast to float before the sign check and the divisions. The row-building loop walks the scores with a hand-driven enumerator and a manual cast, and the row-clearing routine copies the found array into a second variable for no reason. I want the same behaviour — same time strings, row positions, ranks and cleanup — expressed in plainly readable code. Other score-related scripts need a similar tidy-up.

GetTimeString takes an interval in seconds. If it is positive, the method works out whole days, hours and minutes by dividing by 86400, 3600 and 60 as floats and truncating to int. It then picks the largest non-zero unit, with singular wording for exactly one day or hour, "min ago" for minutes, and "few seconds ago" when all three are zero. Otherwise it returns an empty string. The logic is right, but the names text through text5, result and result2, and num through num3 hide what each value means. The leading cast in (float)_interval > 0f adds nothing, because for an int the comparison _interval > 0 gives the same answer.

I plan to rename things and keep every expression's meaning as it is. The strings become fewSecondsAgo, minAgo, hourAgo, hoursAgo, dayAgo and daysAgo, and the units become days, hours and minutes. I will drop the explicit float casts on _interval, but I will keep the float divisor literals (86400f and so on). That way the arithmetic still promotes to float and truncates exactly as before, including for very large intervals where float precision could matter. Switching to integer division would be cleaner, but it could change results at the edges, and this is meant to be a no-behaviour-change tidy. I will also leave the nested ternary alone. Restructuring it into if/else is tempting, but the risk of reordering a branch isn't worth it when the goal is readability through naming.

In the row-building method, the IEnumerator loop with a cast of Current becomes foreach (ScoreInfo scoreInfo in _scores). Foreach casts each element the same way, so a non-ScoreInfo entry would still throw an invalid-cast error. The instantiated Transform is renamed from transform to row. The old name reads as if it were the component's own transform, right next to base.transform. The (float) cast on rowsCount in the offset calculation can go, because rowOffset is presumably a float and the product promotes anyway; I should confirm the field types. The rank text, computed as currentPage * scoresPerPage + rowsCount + 1, stays the same. The clearing routine keeps FindGameObjectsWithTag("HiscoreRow") and Destroy on each element, and only removes the redundant array alias and temporary. rowsCount is still reset to zero afterwards.

GetTimeString is public static and is also called from GameOverMenu when it fills its in-game rows, so its signature must stay as it is. That file has similar noise: a local h that holds 1500 for the menu's parked y position, and a counter called num that drives the 63-unit row spacing, the rank and the stop at five rows. ScoreManager has a redundant ternary, url variables declared null and then assigned, and (int) casts around int.Parse. I will tidy those in the same way.

A test for GetTimeString should cover 0 and negative values, which return an empty string, and 1 and 59, which give "few seconds ago". It should also cover 60 giving "1 min ago", 3600 giving "1 hour ago", 7200 giving "2 hours ago", 86400 giving "1 day ago" and 172800 giving "2 days ago". For the table, a test should check that the page 1 rank offset and the row positions are unchanged, and that clearing resets the counter.